The clamp on the camera's horizontal position in ScrollZoomCamera applies the left-edge limit twice and never applies a right-edge limit. The camera can therefore scroll past m_MaxX without stopping. It should stop at the right edge the same way it stops at the left, with the same m_OffsetX slack on both sides.

This method works out the visible width from orthographicSize and the screen aspect ratio. It then clamps position.x with Mathf.Max against m_MinX - m_OffsetX + half the width, and zeroes y. Then it runs that same Max statement a second time and zeroes y again. The second clamp looks like a copy of the first that was never changed to the right-hand bound. So nothing ever caps x from above, and the existing comment even documents that there is no upper bound. The fix is to make the second statement the mirror image: Mathf.Min against m_MaxX + m_OffsetX - half the width. I'll update the comment to say both edges get m_OffsetX of slack. I'm leaving the duplicated y = 0 alone because it does no harm.

One edge case: when the view is wider than the allowed range, the lower bound is larger than the upper bound. Since Min runs last, the right edge wins in that case. That is probably acceptable, but it's worth a look. A test should check that an x far to the right clamps to m_MaxX + m_OffsetX - width/2, that an x far to the left clamps to the left bound, and that an x in between is left unchanged.